For an event ticket whose start date comes back empty from the server, the world change popup fails to open because it throws. It should open normally with its date line hidden. Otherwise players cannot enter such events at all.

In the popup's info setup, an empty startDate is replaced with "0001/01/01 0:00:00" so that Parse succeeds, and isDatePanelDisplay is set to false. Later that value is treated as Japan time. Midnight on 0001/01/01 is DateTime.MinValue, so moving it back by Japan's offset lands before the earliest representable time, and the popup throws. The end date falls back to the max and probably does not have the same issue, but I still need to check how the end is converted.

I could guard the conversion or skip parsing when the date is missing. But the code's design is to substitute a sentinel string, and the smallest fix keeps that design: use "0001/01/02 0:00:00". A full day of headroom covers any time zone offset. I will update the comment to say the fallback is near the min rather than the min itself. A test should call SetInfo with empty start and end dates and periodSetting 0 on the SetWorldPopup prefab, then assert that the "Date" child is inactive. This checks both that the call no longer throws and that the date line stays hidden.